In the AR analysis pipeline, the payer, plan and provider participation validation steps each read the prior resolution summary and carry a count forward when the step completes. The local variables holding that count are named as if they were pending claims. In fact they hold the prior pending plus resolved total, which counts as resolved once the step finishes. Anyone reading or changing these steps can misread what is being recorded. Please make the names match what the value means, with no change in behaviour, so the three steps read correctly.

Each of the three completion paths in ArAnalysisPipelineService follows the same pattern. The payer step, the plan step and the provider participation step each start a local counter at 0. If session.ResolutionSummaryJson is not blank, the step deserializes it into a ResolutionSummaryDto and sets the counter to that step's ClaimsPending plus ClaimsResolved, falling back to 0 through the null-coalescing operator. It then passes the counter as the third argument of a new StepResolutionSummary handed to UpdateResolutionSummary, next to byClcid.Count, 0, excludedSet.Count and byClcid.Count again. The counters are called payerClaimsPending, planClaimsPending and prpClaimsPending.

The problem is only the name. The existing comment says the value covers the claims already resolved on later runs. Once the step reaches Completed, whatever was pending before counts as resolved, so the sum of pending and resolved is the resolved figure being written. Judging by where the value sits in the StepResolutionSummary call, that slot is probably the resolved count, and the 0 before it is probably pending. I still need to check the record's parameter order to confirm this. A variable called "pending" sitting in that slot invites someone to "fix" the arithmetic, or to move it into the pending position, and either edit would change the stored summary.

So I am renaming the three locals to payerClaimsResolved, planClaimsResolved and prpClaimsResolved. Each is renamed both where it is assigned and where it is passed to StepResolutionSummary. The code also suggests other options. I could pass named arguments to the StepResolutionSummary constructor, or I could pull the repeated deserialize-and-sum block into a shared helper keyed by step. Both are reasonable follow-ups, but each widens the change beyond what is asked. A helper would also have to decide how to select the Payer, Plan or ProviderParticipation section generically. A rename keeps the edit mechanical, easy to review, and clearly free of any behaviour change.

Behaviour stays the same in every branch. A blank summary still leaves the count at 0. A malformed summary is still caught by the empty catch, which leaves the count at 0 without stopping the run. A summary missing the relevant section, or with a null field, still resolves to 0 through the null-propagating sum and the ?? 0. The surrounding status handling also stays as it is. The payer and plan steps still set their status to Completed. The provider participation step still promotes payer and plan to Passed afterwards.

No other code should need to change, because these are method-local variables. I'll still search the project for the old names to make sure nothing else, such as logging text or comments, refers to them. The JsonSerializerOptions allocation is repeated in each block, and I am leaving it alone here.

For tests, I want the existing pipeline tests to pass untouched. It would also be worth pinning the intended meaning directly. Seed a session whose ResolutionSummaryJson holds known pending and resolved counts for one step, run that step to completion, and check that the stored summary's resolved figure for that step equals their sum, with pending at 0. A second case should cover blank and malformed JSON, where the resolved figure should come out as 0.